The coupon-code dialog carries its own copy of the whole purchase, activation and save sequence instead of reusing the standard purchase routine. The two paths can drift apart. Coupon purchases should go through the same routine so both behave and report errors consistently.

Right now `InputSerialNumber.Purchase` installs the engine and calls `eWeb_Purchase` with an empty string in the fourth slot. It then reads the order, activates, saves the serial, and updates `Form1.LicenseStatus` and `Form1.SerialNumber`. The coupon form repeats nearly all of that inline, with its own message boxes and its own `StreamWriter` save. The only real difference is that it puts the user's code into that fourth argument. That copy is the whole problem: any fix made to one path has to be remembered in the other.

I'll give `Purchase` an optional coupon parameter that defaults to an empty string and pass it in that slot. Existing callers that pass nothing keep sending "", exactly as today. The coupon form then calls `InputSerialNumber.Purchase(code)` and returns early when it gets false. It sets `DialogResult.OK` and closes only on success. Its inline save goes away, so its System.IO and System.Text usings can go too.

The user-facing error texts in the coupon flow will now be whatever `Purchase` shows. I should check that wording still makes sense for a coupon purchase. The coupon form already returns early before this point when its earlier check fails, so that check is unaffected.

A test should pin down three things. A no-argument call still passes an empty fourth argument. A call with a code passes it through unchanged. The dialog reports OK only when `Purchase` returns true.